There is no way today to observe a player's ability use, or to know which effect a hit or a broken piece of armour came from. Combat stats need these signals to count ability uses and attribute hits, so abilities must announce themselves and carry their source.

Right now Ability.Begin only resets m_hit. Nothing hears that the player used an ability, and CombatEffect has no container to name as what carried a hit. The stats code has to count uses and trace hits back to what dealt them. So Ability should implement ICombatEffectContainer, with Source giving the player's Targetable, since the player wields it. Begin should also call PlayerController.Instance.UseAbility(this, a_target), which raises OnAbilityUse.

I am reporting the use from Begin rather than from Hit, because a use counts whether or not it lands. a_target may be null when the use is not aimed at anyone. Source and Begin both assume PlayerController.Instance exists. CombatEffect does check for null before reporting a hit, so the ability path probably needs a look for scenes without a player. A test should check that Begin raises OnAbilityUse with this ability and its target, and that Source is the player's Targetable.